The top list menu opens empty, or shows stale entries, when it is loaded from the net. The server's answer arrives after the menu has opened, and the menu never refreshes, so it keeps whatever it held at open time. The list should fill in as soon as the answer comes, while the menu is open.

Right now PopulateSubMenu sends NetClient.RequestPlayerTopList with an empty localization id, which asks for the global list. It then at once fills topListLabel from ServerGUIBridge.topList. The reply comes later, and nothing redraws the label when it does. I want to keep the fill code apart from the request so I can run it again without asking the server a second time. I also want to remember which list object I last showed, and in Update redraw only while targetParent is active and ServerGUIBridge.topList is a different reference. Comparing references avoids redrawing every frame. It also covers the null-to-list case. I'm using the same pattern for the alliance war and alliance info menus, which have the same problem.

One open question is whether the bridge replaces the list with a new array or fills the old one in place. If it mutates in place, the reference check misses the update, so that needs a look. A test should open the menu with the net on, let frames run until the answer arrives, and check that the label then shows the entries. A test harness that steps frames without waiting would never see the reply, so the headless runner has to pace its frames at real time.